The astronomy class exposes its calendar and ephemeris routines under opaque short names such as abe, zo, abi, abj, aab, aaa, aac and zx. Every caller in the monthly table and panchang code has to explain them in comments: which one fills the month lengths, which one advances a date, and which ones give the ayanamsa, nutation or a planet's longitude. That makes the code slow to read and easy to misuse. Callers should instead use self-describing names, and the results must not change at all.

Right now this file builds several monthly tables. Each starts with the same pattern: pSwe.abe(piday.Year) is called first, then pSwe.zo[piday.Month] is read to get the month length. The loop count is that value minus the start day plus one, so day 20 in a 30-day month gives 11 passes. Inside the loops, abi(piday, 1) moves to the next date, and abj fills the moonrise and moonset strings through two ref locals. In the planet table, zx returns a longitude and fills a four-element array. The ayanamsa is aab(tob, index) when OptAyanamsaIndex is positive, and aaa(tob) + aac(tob) otherwise.

The trouble is the names. Nothing in abe or zo tells the reader that one prepares the Gregorian month table for a year and the other holds the days per month. The comments throughout the file exist mostly to make up for that. I want the members to say what they do: GregorianCalendar and daysInMonth, AddDaystoDate, CalcMoonRiseSet, CalcDegreeWithSpeed, CalcAyanamsa, CalcNutation and CalcCustomAyanamsa. Other callers already use the same descriptive names in places, such as the planet routine that adds CalcAyanamsa and CalcNutation and subtracts CalcCustomAyanamsa. The house routine becomes CalcHouseCusps, and the swisseph holder becomes Ephemeris.

I considered keeping the old members and adding descriptive wrappers that forward to them. That would leave two names for every routine and let new code keep calling the opaque ones. A straight rename at the definitions is cleaner. The compiler then flags every caller I miss, across this file, the sub-lord table, the ascendant and moonrise routines, and whatever else uses the class. So the definitions and all call sites change together. Astronomy.abb and GlobalFunction.aij keep their names this time. They are separate cleanups, and mixing them in would widen the change.

The risk is behavioural drift, so I keep every call's arguments, order and casts exactly as they are. Order matters: GregorianCalendar must still run before daysInMonth is read, because the array is probably filled per year by that call. A leap-year February depends on it. The Rahu/Ketu branch must still pass node 8 when OptRahu is set and node 9 otherwise. The opposite node must still come from the same longitude minus 180 through abb with 360. The correction step for a positive index has to stay as position plus CalcAyanamsa plus CalcNutation minus CalcCustomAyanamsa. The (byte) casts on the planet index stay where they are.

The comments in this file still refer to abe, zo, abi, abj, aab, aaa and aac. Once the names change they will point at identifiers that no longer exist. They still need a look, either now or in a follow-up, so a reader is not sent hunting. I'll also search the rest of the project, including any reflection or string-based lookups, for the old member names, in case a caller does not fail at compile time.

For testing, the output must be identical before and after. I'd generate the monthly tables for a fixed location and a start date partway through a month, for example day 20 of a 30-day month, and check the row count of 11. I'd cover a February in a leap year and in a common year to pin the month-length path. I'd run once with OptAyanamsaIndex at zero and once positive, and once each with OptRahu on and off. Then I'd compare every degree, sign, moonrise and moonset value against results captured from the current build.